Splitting a self-touching polygon sometimes produces duplicate pieces. This happens when a split drops one of its two parts as invalid or too small, and the splitter then re-splits an older part. For example, a square on a spur beside a notched part should come out as exactly three pieces, none repeated.

Right now, after SplitAtPoint, the splitter takes the last two entries of newPolys as the freshly made pair whenever hasResolvedContour holds and the list has at least two entries. But SplitAtPoint can drop a piece as invalid or too small, and it may then add only one entry. In that case the "last two" include an older piece that was already handled, so that piece gets split again and appears twice in the result. The existing comment even admits that an older entry is split again. I'll record newPolys.Count before the call and treat the tail as a pair only when exactly two entries were added. Only counting what this call added tells me whether a pair really came out, so the surviving single piece is left as it is. I'd rather do that than try to find and remove duplicates afterwards.

For the test, I'll use a polygon where a spur runs along the bottom edge to a square, next to a notched part. The spur's cut should keep only the square, and the notched part should be split once. The test should pin down exactly three pieces with areas summing to 22.0. A duplicated piece would change both numbers. The existing cases still need to pass, including the three-way split with total area 20 and the simple square that returns null.